Building a reward model for a ClaimableReward throws when the product ID isn't found in the product database or the product has no store data. The other reward types tolerate missing data. This case should too, leaving the name and promotional image unset instead of crashing.

In the ClaimableReward branch, I look up the product through IProductDatabase.GetProduct(data.ProductId). Then I immediately call GetComponent<ProductStoreData>() on the result and read NameLocKey. If the lookup returns null, or the product has no ProductStoreData component, this throws a null reference. The existing comment even points out that, unlike the other cases, nothing is checked here. I'm making this branch match the others. I'll fetch the store data only when the product is non-null, and set _name and _promotionalImageUrl only when the store data exists.

Edge cases are a null product and a product without store data. In both, the two fields stay at whatever they held before this switch, probably null. Tests should pin down three things: no exception for either missing case, both fields left unset when data is missing, and the localized name plus image URL populated when store data is present.